The string-to-float action parses its input in the machine's current culture, so "1.5" breaks where the decimal separator is a comma. Empty or malformed text also throws instead of letting the state move on. Text with a period should read the same on every machine, and bad input should leave the output untouched while the action still finishes.

Right now StringToFloat.OnEnter calls float.Parse on InputStringNumber.Value with no culture or style. On a German machine "1.5" is therefore read wrong or rejected. Null, empty and malformed text throw, so Finish() is never reached and the FSM stalls. I want a period to mean the decimal point everywhere, so I parse with CultureInfo.InvariantCulture. I use TryParse rather than Parse inside a try/catch, because a failed parse is an expected case, not an exceptional one. When TryParse fails I leave OutputFloatNumber as it was instead of writing zero, so a bad string cannot clobber a good value. Finish() runs either way. NumberStyles.Float allows signs, exponents and surrounding whitespace, which suits user-entered text.

The existing test builds its input with 1.5f.ToString() and expects a FormatException, and both now contradict the new behaviour. I'll rewrite it. It should set the current culture to de-DE, parse the literal "1.5" and expect 1.5. It must restore the previous culture afterwards so other tests aren't affected. Then, for "" and "1.5 cd", it should check that a preset output of 7 survives and that the action reports Finished.